Code in the worksets context reaches the helper that collects items from the bound selections as Utils.Utils.GetAll. The doubled qualifier is awkward and ties callers to an odd layout. The helper should be reachable as Utils.GetAll, with hide and show behaving exactly as now.

Both handlers in this context, the one that hides worksets and the one that shows them, work the same way. Each gets the target view for worksets, gathers every item from the bound data through Utils.Utils.GetAll, filters to WorksetWrapper, applies Distinct and calls SetWorksetVisibility with false or true. The double Utils probably comes from a namespace and a class sharing the name. Since other files are being reorganised so the helper sits directly under Utils, these two call sites have to follow, or the project probably won't compile. I could keep the old form by adding an alias or a using static directive here. That would leave this file out of step with the new layout, so I simply shorten the qualifier.

Nothing else here changes. The Distinct call still stops a workset that appears in several selections from being handled twice, and the visibility flags stay as they are. I still need to check that no other part of the project resolves Utils to something different. A test should confirm the project builds and that hide and show each process a workset only once when it appears in multiple selections.